Starting the application with no arguments should open the configuration dialog. Whatever the user accepts there (serial port, baud rate, permanent or not) should then be kept as the saved settings. Today nothing checks this start-up path end to end, so a regression there could go unnoticed.

The existing tests in DialogKonfTests drive DialogKonf directly on a UI thread using helpers such as Save, Choose, Later and AssertSaved. None of them goes through Program.Application.Run, though. So the real start-up path is untested: launching with an empty argument array, showing the dialog, and persisting what OK confirms. I want one test that covers that whole path. It clears the settings first with Save(0, "", ""). It schedules a callback with Later that finds the single open DialogKonf, picks Port(), chooses "4800" and NotPermanent, and presses OK_Button.

After Run returns, the test overwrites the in-memory settings and then calls Program.Settings.Reload. That way the assertion reads what was actually written to storage rather than leftover values. The test should pin down the baud rate of 4800, the mode "diskontinuierlich" and the chosen port. Program.Application.Run probably has to be callable from the test for this to work, and that still needs a look.